When several score modifiers are grouped under a shared Waiter, the original (non-cloned) instance behaves differently from its clones. A clone joins its Waiter only while that Waiter still accepts scores, and it counts itself as a follower. The original does neither. So it can attach to a Waiter that is no longer accepting, or leave that Waiter unaware it has a follower. Make the original join the same way clones do, in all three entry points.

In each of the three score-applying methods of ScoreModifyControl, the current code only handles a null Waiter, making the instance its own Waiter. If a Waiter is already set, it is used as is. Nothing checks whether that Waiter still accepts scores (bCanWait), and the Waiter is not referenced. According to the comment I'm writing, clones are joined in ReuseReset with exactly those rules. That is probably the only place followers get counted. As a result, the original instance is untracked, and the Waiter may finish or be released while the original still points at it.

The fix is to mirror the clone logic in each method. The instance becomes its own Waiter when the Waiter is null or, for a non-clone, when the Waiter no longer accepts scores. Otherwise a non-clone whose Waiter is someone else calls Waiter.Ref(). Clones are skipped so they aren't counted twice, since ReuseReset already did it. Self-reference is excluded so an instance never refs itself. I still need to confirm that the matching release balances these new refs. A test should cover two things. First, an original attached to a Waiter with bCanWait false becomes its own Waiter. Second, an original attached to an accepting Waiter raises its reference count by exactly one, while clones do not.